The scripts that start or reuse the persistent "MenuMusic" object each name the same things differently: go, obj, foundObj, sound, aSource, Asource. In SplashDisclaimerScript the local `sound` in Awake also has the same name as the AudioClip parameter of PlayClip. The names should be consistent and descriptive across these scripts so the shared pattern is easy to read and maintain. Behaviour must not change.

In SplashDisclaimerScript, Awake looks up "MenuMusic" with GameObject.Find and stores it in a local called `sound`, then checks whether it exists. PlayClip has an AudioClip parameter also called `sound`. It creates a GameObject `go` and an AudioSource `aSource`. It sets the clip, priority 1 and volume 0.33f, calls Play, sets loop, and marks the object DontDestroyOnLoad. The two `sound`s are in different methods, so nothing breaks. Still, one name for both a GameObject and a clip is confusing, and the sibling scripts use yet other names for the same roles.

My plan is a pure rename. The result of the Find call becomes `menuMusic`. The created object becomes `musicObject`. The AudioSource becomes `source`, which one sibling script already uses. The parameter keeps the name `sound` because it is the public signature. I'm not pulling the setup into a shared helper; that would mean choosing a home for it across several scripts. The same renames go into the other splash and menu scripts. The object name "MenuMusic" and every value stay as they are, so existing lookups still match. The only thing to test is that the music still starts once and persists across scene loads.